The orientation handlers in the details popup take their message argument under the one-letter name `a`, which says nothing about what it holds. The parameter should be named for what it is, in the same way as in the sibling details view, so the handlers read clearly.

MakeLandscapeFriendly and MakePortraitFriendly each receive a LandscapeMessage or a PortraitMessage called `a`. Neither body uses it. Landscape sets the cloudCover, precip and thunder heights to 50 and gives feelsLike a margin of 0, 10, 0, 10. Portrait puts the heights back to 60. The name `a` carries no meaning and does not match the rest of the code. The sibling details view has the same pair of handlers with the same `a`, so I am renaming the parameter to `message` in both files at once. The other option is a discard or no name at all, but the handlers are probably subscription callbacks and need a named parameter, and `message` fits the types.

This is a rename only, and a parameter name is local to its method. Callers and subscriptions are not affected, and the layout values do not change. No new test is needed. It is enough that the project still builds and that rotating the device still resizes the icons as before.